In the level selection panel, the static field that holds the just-unlocked next level's item is named m_GarbageItem. The name suggests a garbage object, not a level entry, which misleads readers. It should be renamed so its purpose is clear, with behaviour unchanged.

Today, after a level is played, LevelPanel looks up the child of m_AllLevels named after LastPlayLV plus one. It stores that child in the public static m_GarbageItem, hides its "Lock" child and shows its "stars" child. The comment above explains why: LevelItem checks its lock only once, in Start. So the field always means "the next level's item", and I am renaming it to m_NextLevelItem. This fits the other misleading names being fixed alongside it, such as HumfulBeanList and the bare mList.

I considered making it a local or private field, since its use here is local. But it is public static, and other code may read it, so I keep its visibility and change only the name. I still need to search the project for any LevelPanel.m_GarbageItem references and update them, or the build breaks. Nothing about the lookup or the SetActive calls changes. The check is that it compiles, and that returning from a level still shows the next item unlocked with its stars visible.